On the cash detail form, typing an account code into the account code box fails to find the account when running under Mono. A click in the box does not select the blank entry's leading space, so what the user types ends up after it. The account code should be recognised either way.

At present the lookup builds a RowFilter on dtAcctCodes from the first four characters of cboAcctCode.Text, right-trimmed, so "1000 Room" matches AcctCode "1000". Under Mono a click in the box leaves the blank entry's " " unselected, and what the user types follows it. The text then reads " 1000 Room". The first four characters become " 100", no row matches, and SelectedValue is never set.

The fix is to left-trim the text before taking the four characters, so leading blanks fall away before the cut. That is better than trying to change how Mono handles focus and selection in the combo. It keeps the existing four-character matching, and on platforms with no leading blank it changes nothing. A truly blank entry still trims to an empty code. Other handlers that read cboAcctCode.Text this way probably need the same look. A test should check that " 1000 Room" resolves to the same AcctCodeID as "1000 Room".